The public fields on WordDocumentReplacer have misleading names. The one that receives Word's version is called retryCount. The one that gets the check number (FunctionChooser) is called documentKind. The flag that is raised when Fixes fails is called isEnabled. Callers and tests read wrongly because of this, and the comments have to explain each field away. The fields should have names that match what they hold, with no change in behaviour.

Today the calling code sets newFix.retryCount from wordVersion and newFix.documentKind from FunctionChooser. It sets newFix.isEnabled to false and then checks it after the run, treating a raised value as an error to log. Inside the replacer, documentKind drives the check-specific branches: 19 searches only the current cell, 16 keeps its string rows, and 4, 5 and 9 use form column 2. It is also passed into SearchFunctions.FunctionChooser. The catch block in Fixes sets isEnabled to true. The names contradict their meaning, and isEnabled is the worst case, because "true" means failure.

I'll rename the fields to wordVersion, checkNumber and hitError. I'll update every use: the class and its doc comment, this caller and its comments, and the unit tests that build a replacer or assert on the flag. I'm choosing a plain rename over wrapping the fields in properties, because nothing needs extra behaviour. The tests should still show the flag raised and the "Fixes could not place the results of check 1" log message when Fixes fails.